Across the voucher forms, the check for a new voucher compares the edit state with CreatingNew twice in one condition. It reads as if a second state were meant. Simplify each such check to a single comparison so the intent is clear, without changing behavior.

Every site has the same doubled condition. In this file there are two. One sets _ChungTu.DinhKhoan to true when saving. The other seeds a new line's Value12 from GiaBia and Value8 from the discount. Both halves of the OR are identical, so the condition is just _EditState == EditState.CreatingNew. Collapsing it to that one comparison is purely cosmetic and keeps what runs exactly the same. Nearby comments speak of "new or copied" vouchers. That suggests copying probably also runs as CreatingNew, but it still needs a look.

I'm not adding a guess at some other state, because that would change which vouchers get posted or repriced. The same pattern appears in the other purchase, sales and cash forms. Those sites are in the DinhKhoan setters, the price-remembering handlers, the MIREVEX date checks and the discount lookups, and they need the same edit. A test should confirm that new vouchers still get DinhKhoan set and the default prices. Edited vouchers should keep their flag and saved prices.